The built-in stock opponents' generated kicks all stay close to straight, so none of them ever miss and matches against them feel scripted. Some of their kicks should go wide enough to miss, while keeping the same kick timing and record format.

For each entry in Names, the stock builder writes a seed, then 25 + i*3 kicks. Each kick has a gap G from 8 + (k*7 + i*5) % 13, which gives 0.8 to 2.0 seconds. It also has a sideways value X from (k*11 + i*7) % 61 - 30, which gives -0.30 to 0.30. Every kick is within that narrow band, which is probably why these opponents never miss. I want a wider spread, not a separate miss flag, because the record format stays untouched that way. Changing the modulus to 121 and the offset to 60 keeps the range symmetric at -0.60 to 0.60. The outer part of it, roughly a third, should probably land as misses. I'll update the comment to say so and leave G alone.

The formatting needs a check. It prints "-0." or "0." followed by Math.Abs(X) padded with "00". The largest magnitude is 60, so it stays two digits, and 0 still comes out as "0.00". A test should parse every stock entry and confirm that all gaps are between 0.8 and 2.0 and all sideways values are within ±0.60. It should also confirm that a meaningful share of values lie outside the old ±0.30 band.